Reading the saved Compass server session, which means loading it and accepting it only when it is usable, currently sits privately inside the workspace view model. The main window also needs that session, for example to configure the Vasilisa assistant, and it has no way to get it. The wanted outcome is one shared way to get the current usable server session. A damaged store should still count as no session.

Right now NativeWorkspaceViewModel has a private static StoredSession helper. It creates a WindowsDpapiBraverioServerCredentialStore, calls Load, and returns the credentials only if IsUsable is true. If anything throws, it logs "The server session could not be read" and returns null. SynchronizeServerAsync and RefreshServerNotificationsAsync both treat null as "not signed in" and show their Russian status messages. The main window now has to pass a session provider to Vasilisa.Configure. Copying the helper there would give two versions of the rule that can drift apart. The natural home is the credential store itself, so I'm moving the helper there as a public static StoredSession and having both view-model methods call it. The behaviour stays the same: an expired or token-less session and a corrupt store all come back as null. The log text stays the same too.

The main window's lambda uses the null-forgiving operator, so Vasilisa may still get null. Vasilisa's handling of that probably needs a look. Any other private copies of this logic elsewhere should probably be switched to the shared helper as well. For tests, IsUsable is already covered for expired and incomplete sessions. A useful test for the shared helper would check that an unreadable store returns null and does not throw.